When the game hits a fatal error, the error-reporter window is supposed to show the error. Instead it can fail on its own. It starts up the normal title screen, controller and particle machinery, and it runs the regular game update loop against audio and screens it never loaded. The reporter should only display the error and let the user exit.

The reporter is a subclass of PrilerelGame. Its LoadContent already replaces the base version entirely, so engine resources, audio and particles are never loaded and only three fonts are. But Start is still inherited, and the base Start probably brings up the title screen, the particle manager and the controller. Update also ends by calling base.Update, and PrilerelGame.Update drives the audio engine, the controller and the screens. None of those exist in the reporter, so the reporter would likely throw before Draw ever shows the error.

I could guard each subsystem in the base class against being unloaded, but that spreads reporter concerns through the main game. Instead I am overriding Start with an empty body and dropping the base.Update call. I will leave a comment saying why, so nobody adds the call back. The reporter's own exit handling in Update stays. Draw still renders the message. A test should build the reporter with a sample exception, then call Start and Update and confirm neither throws.